When no parsers file exists yet, such as on a fresh install, loading parsers leaves the list without the built-in "None" and "Use Rules" parsers, which should always be available. Also, a parsers file that fails to load is ignored without telling the user.

In Parser.LoadAll, the steps that add PARSER_NONE and PARSER_RULES when their names are missing sit inside the same outer block as the try/catch that reads saved parsers. That block is probably guarded by a check that the parsers file exists, so with no file the defaults are never added. The bare catch also discards any error, so a corrupt file quietly yields a partial list. I am moving both NameExists checks out of the outer block so they run after it on every path. I keep their bodies unchanged, including the two different orders of setting p.id and calling Add. I am changing the catch to take the exception and show it in a warning MessageBox, so loading still carries on and the defaults are still filled in.

A test should point folderConfig at an empty temp folder, call Parser.LoadAll, and check that both PARSER_NONE and PARSER_RULES exist. It should clear Parser.list afterwards so other tests start clean. The test should not reach the catch, because the new MessageBox would block a test run. Whether that path needs coverage at all still needs a look.